The animation-related click handlers in the dock's context menu use terse local names such as `t`, `a`, `f`, `base_`, `acc` and `fad`. These make the one-line handlers hard to read and review. A reader has to look up `GetAnimationConfig` and `ComposeRollAnimationEasingValue` just to learn what each variable holds. I want the locals in `UpdateSlideIconsHeader`, `OnAccordionClick` and `OnFadeClick` renamed to descriptive names that say what they are: the base easing style, whether accordion is on, and whether fade is on. Menu behaviour, saved config values and menu headers must stay exactly as they are.

`UpdateSlideIconsHeader` currently calls `GetAnimationConfig` with three out locals named `t`, `a` and `f`. It only reads `a` to choose between "Slide Icons with Dual-Axis Scale" and "Slide Icons with Window Rollout". `OnAccordionClick` and `OnFadeClick` do the same work with `base_`, `acc` and `fad`. Each resolves the base style from the checked item in `baseItems`, falling back to `baseStyleSel` and then "BackEase". Each reads the two additive check states, composes `rollAnimationEasing`, and saves. The accordion handler also refreshes the header. Nothing here is broken. The problem is readability. The trailing underscore in `base_` is there only to avoid the `base` keyword, and the single letters carry no meaning.

My plan is a pure rename to `baseStyle`, `useAccordion` and `useFade`. I use the same names in all three methods so the header updater and both click handlers read alike. `baseStyle` avoids the keyword clash without an underscore. It doesn't collide with the field `baseStyleSel`, and it is local to each method. I also considered pulling the duplicated compose-and-save logic of the two click handlers into a shared helper. The duplication suggests it. But that changes structure and where `UpdateSlideIconsHeader` gets called, and I want this change to be obviously behaviour-neutral. So I keep the handlers as separate one-liners and only rename.

The edge cases are the ones that already exist, and they must survive unchanged. The `?.Tag as string ?? baseStyleSel ?? "BackEase"` chain needs to keep its order and fallbacks exactly. The summary comment above `OnAccordionClick` describes that fallback and stays accurate. `OnFadeClick` still does not refresh the header, and I leave that as it is. I need to check that no field or property named `useAccordion`, `useFade` or `baseStyle` exists in the class. A local of the same name would shadow it and could quietly change which one these lines read, so I should grep first. The out argument order to `GetAnimationConfig` and the argument order to `ComposeRollAnimationEasingValue` must stay the same.

Nothing else should need to change, since these are method-local names. A test only has to confirm behaviour is unchanged. With accordion checked, the header should read "Slide Icons with Dual-Axis Scale", and otherwise the rollout text. Toggling accordion or fade with no base item checked should still write a value composed from `baseStyleSel`, or from "BackEase" when that is null, with the same flags.